This form, like many others, refers to the Windows XP visual-style option and the library node type by names that differ from file to file and do not match the shared definitions. The project needs one consistent spelling so it builds, themed controls appear, and library nodes get their icon.

Right now the form checks the XP theme option against Configuration.VisualStyle.UseWindowsXP. The property-icon switch has a Components.NavigatorTreeNodeType.Root case that loads "Image.LibraryProperty". Other forms spell the same XP value several ways: VisualStyle.Xp, enumWindowsVisualStyle.WinXPExtensions, SystemVisualStyle.Xp, NetNotesVisualStyle.LikeWindowsXP, WindowsVisualStyle.Visual and WindowsVisualStyle.XP. These probably cannot all resolve to one real enum. I'm settling on WindowsVisualStyle.WindowsXP everywhere and renaming the tree-node case to Library, the name the icon already implies. I'm not adding aliases for each old name, which would keep the confusion alive.

Here I only swap the names. The OS-version test, the manifest check, and the Folder and RecycleBin cases stay as they are. Some call sites compare with an (int) cast and others don't, and this one doesn't, so I still need to check that it compiles against the setting's type. Every other user of these enums needs the same rename. A test should confirm that a Library node shows the library icon, and that XP styling is applied only when the option is set to XP and the manifest exists.